The daily very-short harmonic HTML report should carry its logo as an inline base64 PNG, so it still shows when the file is opened on its own. The harmonic job test checks the report's text and table values but never checks the logo.

The harmonic daily job test opens 20261208R01VShortHarDailyReport.html under Reports/Daily. It asserts the "Largest Max: Order-5: 8.000" line and reads the THD row back through HarReport.ReadHarReport. Nothing in the test covers the report's image, so a report that lost its logo, or pointed to a separate image file, would still pass. I want the test to state that the logo sits inside the HTML as a data URI.

I match only the start of the tag, `<img src='data:image/png;base64,`, and not the whole encoded image. The base64 text depends on the logo file itself, and pinning it would break the test whenever the artwork changes. The single quotes have to match exactly what the report writer emits, so I still need to check that against the generator. The assertion sits next to the existing text check on the same file, and I mark it as the report logo so the intent is clear. The compliance report read just after it may deserve the same check. I'll look at that separately rather than assume it carries a logo.